Linked meshes have no vertices of their own: their setup geometry lives on the parent mesh. Code that needs to resolve a vertex by index, or find a vertex's index, on a linked mesh ends up looking at the wrong attachment. We need a reliable way to get at the attachment that owns the geometry and to map between vertex indices and vertices, so that pose and deform editing work on linked meshes.

Right now EditorVertexAttachment exposes GetVertices, which returns ShapeEdges (and, for meshes, ShapeEdges followed by SteinerPoints), plus DeformAttachment, which picks the attachment whose deform keys move the vertices. For a linked mesh, DeformAttachment points to LinkedParent only when InheritDeform is true. The setup geometry, though, always comes from the parent, whatever InheritDeform says. So I want a separate virtual, GeometrySource, that returns this by default and LinkedParent ?? this on EditorMeshAttachment. I'm not reusing DeformAttachment because the two concepts diverge exactly when InheritDeform is false. Like DeformAttachment, it is JsonIgnore'd.

Alongside it I'm adding index helpers. VertexAt returns null for a negative index, and ElementAtOrDefault gives null past the end. IndexOfVertex returns -1 when the vertex is missing. Both follow GetVertices order, edges before Steiner points. Callers, probably pose editing gated by the new CanInsertKeyframes check, still need a look to make sure they go through GeometrySource. Tests should cover a linked mesh with InheritDeform false, out-of-range indices, and round-tripping an index.